The SentryHandler breadcrumb type enum has a misspelled member, ddefault, that callers across the plugin must write when logging "Start" breadcrumbs. The parameter of AddOrderBeerItemsToScope is also misspelled, as orderIteem. Both names read like typos and make the API awkward to use. The member should be spelled "default" so call sites read naturally. Sentry must still receive the breadcrumb type as "default".

The BreadcrumbType enum in SentryHandler has a first member named ddefault, marked with EnumMember(Value = "default"). Its serialized value is already correct, so the name only hurts readability. The doubled letter is probably there because default is a C# keyword and cannot be an identifier. The better fix is the verbatim identifier @default, which keeps the real word. The EnumMember attribute is unchanged, so the wire value stays "default" and nothing Sentry receives is affected. The alternative is a different word, such as Default or general. That would clash with the lowercase style of the other members (debug, error) and drift from the serialized values.

Renaming the member breaks every call site that uses SentryHandler.BreadcrumbType.ddefault. These are the BeforeDoCheckAction breadcrumbs in the cheque processors and the CheckKegsInOrder and CheckBottlesInOrder helpers. All of them need updating, and I should search for any other uses. I'll also fix the XML doc comment that names the member. Renaming orderIteem to orderItems is purely local, unless a caller passes it by name. A test should pin that @default still serializes to "default".